Loading an iNES image clears the new mapper block and the CHR RAM area by hand, byte by byte, even though the allocators it uses should already hand back zeroed memory. The load path should drop that duplicated clearing while mapper state and CHR RAM still start at zero.

Right now the loader gets the Mapper block from @new, sized by MapperSize(number), and loops over every byte to set it to zero. It then gets one ROM block from cbt for PRG plus CHR and copies prgSize + chrRomSize bytes from the file. When the header reports no CHR ROM, it sets aside 8192 bytes of CHR RAM, and a second loop zeroes the part past the copied data. Both loops are only needed if @new and cbt return memory with old contents in it. I am relying on both of them zero-filling. I still need to check that in their definitions before I remove anything here. If one of them does not zero-fill, the fix belongs in that allocator and not in this loop.

The copy and the bounds check stay as they are. Only the clearing goes. A test should load an image with a CHR ROM count of 0 and confirm that all 8192 CHR RAM bytes read as zero. It should also confirm that mapper fields the loader never sets start at zero. It is worth running this after a previous load has freed memory, so that reused blocks get checked too.